When a markdown paragraph contains an image followed by inline math on the same line, for example "![网图](http://…/a.webp) 即 $y$", the converted docx is wrong: the image or the formula is not rendered. Both should come out correctly, since mixing images and formulas in one sentence is common.

In MarkdownDocxConverter, one loop walks a snapshot of body.Descendants<Run>(). For each run it calls ReplacePlaceholderInRun for formulas and then ReplaceImagePlaceholderInRun for images. Formula replacement splits a run into new Run elements around the OfficeMath. Those new runs are not in the snapshot list, and the image placeholder now sits in one of them. So when the image call gets the original run, the placeholder text has probably already moved out of it, and the image is never inlined. The fix is to do the two passes in order: first replace all formula placeholders, then take a fresh Descendants<Run>() snapshot and replace image placeholders. That way the image pass sees the runs left after splitting. This is simpler than teaching ReplacePlaceholderInRun to return its new runs.

For the test, I extend the existing mixed document so the remote-image line also carries "$y$". The counts then become 4 total, 4 OK and 0 failed formulas, and 4 OfficeMath elements. The image report must stay at 1 inlined and 0 failed, which checks that the image still gets inlined after the run is split.